Once a game has ended, late events can still change its outcome. An enemy killed after a loss, for example by a bomb that was already on its way, can still trigger a win and mark the level passed. Life lost after a win can still trigger a loss. The first result should stand.

Today UpdateLife adds to totalLife and ends the game when it drops to zero or below. UpdateEnemy increments currentEnemy and wins once it reaches totalEnemy. Neither method checks isEndGame. So after a loss, an enemy defeat arriving later can still push the count over the threshold. That probably shows the win popup and writes passLevel1. The reverse also works: after a win, a hit can drive life to zero and bring up the lose popup. The cause is that gameplay objects still report in after the end. I could try to cancel every pending bomb or projectile, but a single early return on isEndGame at the top of both methods covers every late caller. It also leaves the on-screen counters frozen at their final values. I'm changing the UpdateEnemy doc comment so it says only calls made before the end count.

Tests should cover both directions. After a loss, defeating totalEnemy enemies must leave PopupWin away from zero and passLevel1 at 0. After a win, UpdateLife(-3) must leave PopupLose away from zero. The win popup's life text must still read the pre-end value.